The editor cannot crop a document. Users need to pick a rectangle and trim the document to it: the document should take the rectangle's size, and every layer should keep its place relative to the image. The crop should also undo in a single step.

The document class holds layers as ElementBase children, each with an optional RenderTransform, and exposes Width and Height. Nothing lets a caller trim the canvas. Changing only Width and Height would keep the top-left origin, so a crop starting anywhere else would leave the content in the wrong place. The crop toolbox gives me a Rect in document coordinates. It wraps the call in an undo created from the document's UndoService, so I will add one Crop(Rect) method on the document rather than put the layer math in the UI.

For each child I take its existing transform matrix, using Transform.Identity when there is none. I append a translation by minus area.X and minus area.Y, because Translate applies after any scale or rotation already on the layer. I freeze the new MatrixTransform and assign it, and then set Width and Height to the area's size. The toolbox already skips areas under 1 pixel. Tests should check the offset on layers with and without transforms, on a rotated layer, the new size, and that one undo restores everything.